When a font is restored from a list-style configuration, a list with only three or four items makes the font reader throw. It should load instead, using black as the font color, so configurations that carry no color still open without errors.

Right now the method that builds a FontDescription from an ArrayList reads the name at index 0, works out the size, and reads the style flags at index 2. It then always reads the color from index 4. The old comment itself says validation only asks for three items, so any three- or four-item list ends in an out-of-range exception on that color read. The rest of the list parsing seems fine. The problem is only that the color is treated as required when the accepted shape says it is optional.

I'll read index 4 only when al.Count is greater than 4, and fall back to Color.Black otherwise. I'm not tightening validation to demand five items, because that would reject lists we already accept as valid. I'm also not catching the exception, since a count check is clearer. Tests should cover three-, four- and five-item lists: the first two should give black, and the five-item list should keep its ARGB color.